In the URL builder's "check_status" case, the local variable holding the configured endpoint path is named checkStatusAmtURL. The "Amt" suggests an amount-related endpoint, which it is not. That misleads anyone reading or extending the code. The name should match what the value is, the check-status URL, and behaviour should stay the same.

In the "check_status" branch I build urlParams from serviceUserId, passCode, rootOrderNo and a transactionId set to request. I then read the path from configuration.AppSettings.Settings[request].Value into checkStatusAmtURL. The returned URL is baseURL plus that path, plus urlParams, plus "&skewCode=" and skucode. The "Amt" in the name is probably left over from an amount-related case. It suggests this call deals with amounts, and it doesn't match neighbours like cancelTransactionURL.

I'll rename the variable to checkStatusURL and leave everything else alone. The config lookup key, the parameter order and the skewCode suffix all stay as they are. The variable is local to the switch block, so nothing else has to change, and it doesn't clash with the other cases' names. A test should pin down that the "check_status" URL is exactly the same string as before for a given set of requestParam values and skucode. That shows the rename is purely cosmetic.